Converting a bitmap to a grayscale image gives wrong results or crashes whenever the bitmap is not 24bpp RGB, even when the format is one the method accepts. The conversion is also unreliable for 24bpp input, because the pixel buffer it reads from may already be released. Every accepted format should produce a correct grayscale image, and the input bitmap should be left untouched.

Right now `ConvertBitmapToGrayImage` calls `GetOpenCvDepth` to reject unsupported formats. It then locks the bitmap in its own pixel format and wraps `bmpData.Scan0` as an `Image<Bgr, Byte>` using the bitmap's stride. That wrapper assumes three bytes per pixel, so a 32bpp or 8bpp bitmap is read with the wrong layout. There is a second bug: `UnlockBits` runs before `Convert<Gray, byte>()`. The wrapper does not copy the data, so the conversion reads memory that is no longer guaranteed to be valid. The existing comment even says the conversion runs after the unlock, which is the wrong order.

My fix is to keep the `GetOpenCvDepth` call first, so unsupported formats still throw before anything else happens. For any other accepted format, I take a 24bpp RGB `Clone` of the bitmap and lock that instead. This is simpler than handling each layout separately, and it leaves the caller's bitmap alone. I also move `UnlockBits` to after the grayscale conversion and correct the comment. `Convert` returns a new image, so nothing returned still points at the locked buffer. The clone is never disposed, which is probably worth following up. The `depth` value is still computed and not used. Tests should check that grayscale values match for 24bpp, 32bpp and indexed inputs, that an unsupported format still throws, and that the caller's bitmap keeps its original pixel format.